In the cheque listing screen, the second row of filters has a combo for the accounting status (CmbContabilizado) with no caption. Every other filter there (Banco, Hasta, Rut, Estado, Concepto) has a label, and this one sits right after the Concepto combo. Users cannot tell what it filters on and may read it as part of Concepto. That combo needs a visible caption, and the row needs to stay readable, with nothing overlapping and the Listar button still easy to reach. The other filters must keep working as they do now.

The top panel, `arriba`, is 72 high and holds two rows of filters placed by absolute coordinates. In the second row, the Estado label and CmbEstado sit at the left, then ChkNulos, then the "Concepto" label at x 260. CmbConcepto starts at 320 and is 180 wide, so it ends at 500. CmbContabilizado starts right after it at 510 with no LabelX of its own, and BtnListar is at 680. The problem is only that the contabilizado combo has no caption. Its loading and its use in the listing query should not change.

A caption needs horizontal room, and there is almost none between the two combos. I could put the label above the combo, but the panel already has two rows, so that would mean making it taller. Instead I'll narrow CmbConcepto to 150 so it ends at 470. A short "Contab." LabelX goes at 480, lined up at y 43 like the other captions in the row. CmbContabilizado moves to 560 at the same width of 150, and BtnListar moves to 720. An abbreviated caption is better than the full word here, because the full word would push the button further right. AutoSize on "Contab." should fit in the 80 px before 560, but it is worth checking with the real font.

The side effect is that the row now ends at 800, while the first row ends at 760 with TxtRut (670 plus 90). I still need to check that the form's width leaves BtnListar fully visible and not clipped, and widen the form if it does not. A 150-wide Concepto combo may also truncate long concept names in the closed box. For testing, I'll open the form and confirm four things: the caption sits beside the right combo, nothing in either row overlaps, Listar is clickable, and filtering by contabilizado gives the same results as before.